Searching the XML system settings gives wrong results in two places. When an element has attributes, the search result entry is saved under the name of the last attribute read, not under the element's own name, so lookups by element name miss it. Separately, an attribute whose value is empty (`attr=""`) is read wrongly when its values are extracted. Both should be fixed so search results and attribute values are correct.

In the search routine, `_Name` holds the element name at the point where it is pushed onto `_ElemNames`. The attribute-reading loop that follows reuses `_Name` for each attribute name. When `_ele_Ends` is true, `SaveElementInSearchResultIfNecessary(_Name, _AttrsRead, searchParams, _result)` therefore gets the last attribute's name, not the element's. I'll keep the element name in a separate local, `_ElemName`, declared with the other locals and set right after the push block, before attributes are parsed. Then I pass that to the save call. Giving the attribute loop its own variable would also work, but that loop is long and uses `_Name` in several places, including error messages. Keeping one extra variable for the element name touches less code. Elements with no attributes should behave as before.

In the attribute-value extractor, `i` points just past `="`, and the closing quote is searched from `i + 1`. For an empty value the closing quote sits at `i` itself, so the search skips it. It then lands on a later quote, or returns -1, which breaks the `Substring`. Searching from `i` fixes this, and non-empty values are unaffected. Tests should cover an element with attributes being found by its element name, and `a="" b="x"` yielding an empty string and then "x".